Setting a section box from the element view controller produces a degenerate box. Both its minimum and maximum corners come out as the same point, so the view does not crop to the selected range. The box should span the real minimum and maximum corners of the two computed points.

Just before building the box, the code sets the Z of xyzMax to minSelected and the Z of xyzMin to maxdiff. It then builds a BoundingBoxXYZ and passes it to BoundingBoxUtils.SetSectionBox. The bug is that both Min and Max are set to xyzMax.GetXYZMax(xyzMin). Min therefore equals Max, and the section box collapses to a point. This looks like a copy-paste slip. Because the two corners carry swapped Z values, taking a component-wise minimum and maximum is what turns them into a valid box.

The fix is to compute Min with PointUtils.GetXYZMin(xyzMax, xyzMin) and leave Max unchanged. I call it as a static helper and not as an extension like GetXYZMax. I should check that GetXYZMin exists there, is component-wise, and has the argument order I expect. The transaction commit and regeneration stay the same. A test should check that Min is less than or equal to Max on every axis. It should also check that the Z range runs from the smaller to the larger of minSelected and maxdiff.